A config message in the `config` namespace carries three pairs of "extra" values, numbered 0 through 2, alongside its ability fields. Every `extra…Float` and `extra…Int` member is typed `double`, but the configuration data declares them as 32-bit floats and 32-bit integers. Because the types don't match, loading this config can fail or produce wrong numbers, and code that reads an "Int" value gets a floating-point number. The member types should match the schema, so the fields load correctly and callers get a real float or integer. Optional-presence behaviour must stay as it is.

Today the class exposes `extra0Float`, `extra0Int`, `extra1Float`, `extra1Int`, `extra2Float` and `extra2Int` on proto members 3, 4 and 6 through 9. All of them are `double` properties backed by a nullable `double?` field. Each has a companion `…Specified` boolean that reports whether the backing field is non-null and lets a caller set or clear it. The ability members on 2 and 5 and `modifierEnum` on 11 use the same nullable-backing pattern with their own types, `flags` on 10 is a plain list, and I'm not touching them.

The problem is the wire format. protobuf-net encodes a `double` as a fixed 64-bit value and a `float` as a fixed 32-bit value. An `int` is encoded as a varint. If the data declares these fields as float and int32, a `double` member expects a different wire type from what arrives. That means either a deserialization error or a misread value. Even if it happened to decode, naming something `…Int` while typing it `double` invites rounding and comparison mistakes in game logic. The other config and view classes changing alongside this one show the same kind of correction, for example `techVal` and `timeOffset` moving from double to int. So this is part of bringing the generated contracts into line with the schema, not a one-off.

I'll make the C# types mirror the schema directly: `float`/`float?` for the Float members and `int`/`int?` for the Int members. I'll keep the existing getter, setter and `…Specified` shape unchanged. The alternative would be to keep `double` and try to steer the encoding through attributes or a conversion layer. That would hide the mismatch instead of removing it, and it would keep handing callers a floating-point "Int". Matching the types also keeps this class consistent with how the other generated classes are written.

The presence semantics need care. Each getter must still fall back to `default(float)` or `default(int)`, both zero, when the field is absent. The `…Specified` setter must still cast its null branch to the matching nullable type, `(float?)null` or `(int?)null`. If I left a stray `(double?)null`, it would not compile against an `int?` field, so I have to update every occurrence together. An explicitly set zero must remain distinguishable from an absent field, because the nullable backing field carries that information, not the value.

Callers need a look. Reading these properties into a `double` still compiles, because `float` and `int` both convert implicitly to `double`. Assigning a `double` expression into one of them no longer compiles without a cast. Arithmetic on the Int members now uses integer division. Any code that divided `extraNInt` expecting a fractional result will silently change behaviour. I'll search the project for uses of all six properties and for their `…Specified` flags before calling this done.

A test should round-trip a message with each of the six fields set, including a zero value. It should assert that the values come back exactly and that `…Specified` is true. It should also deserialize a message where these fields are absent and check that the getters return zero and `…Specified` is false. Finally, it should decode bytes encoded with 32-bit float and varint int wire types for these field numbers, which is the case that breaks today.